Stopping a maintenance session picks the wrong protocol. Today it looks up the detected-ECU entry whose device name is "12000" and takes that entry's tag as the protocol for the summary query. The maintenance reset should instead use the protocol of the action row whose ID is 12000, as read by the actions menu. That way the stop/summary query filters on the protocol that belongs to that action. Ordinary ECU detection results have nothing to do with it.

Right now on_btStopEntretien_Click scans AppState.Ecus for an entry named "12000". From that entry it copies address, channel, source, target, status, mode and tag into AppState fields. ResponseBuffer gets the tag and becomes @protocol in the utils_sum_up_tmp query. The maintenance action is really a row of SELECT_ACTION, which carries its own Protocol column, so tying it to ECU detection is the wrong source. I'll add Protocol to the Menu_Actions loader query and read it into each row. I'll also expose the raw row list, ma_liste_actions_brute, on AppState so Entretien can search it by ID. I use the raw list, not the filtered one, because the filtered list may no longer contain the 12000 row. The other copies (Designation, Calculateur, Carburant, Table_Name, Action_Name, Consigne) come from that row too.

The do/while search still has no bound of its own. So the list must hold an ID 12000 row, which means Menu_Actions must have loaded before Entretien runs; that ordering probably holds, but I'll check. The test should pin down the new source. It runs the loader query, takes the Protocol of the row with ID 12000, and feeds it as @protocol. It then checks which requests come back, and the expected request list probably needs a fresh look against the fixture data.